In ResourceManager's asset bundle lookup, the local holding the parent folder of the custom-storage path is named `TDI`, which says nothing about what it holds. It should have a descriptive name so the multi-package "prefer custom folder" logic reads clearly, with behaviour unchanged.

The code resolves the custom-storage full path for "Assets/SourceRes" plus the bundle name and takes the parent directory with Directory.GetParent. If that directory exists, it lists files that match the last segment of assetBundleName followed by ".*". The variable holding that DirectoryInfo is called `TDI`. The abbreviation is unclear, and readers of this multi-package branch, which favours custom-folder bundles, have to work out its meaning from the call that builds it. I'm renaming it to `parentDir`, which states exactly what Directory.GetParent returns.

This is purely a rename. The Exists check, the Split('/') on the bundle name, and the GetFiles pattern all stay the same, so no behaviour changes. I only need to make sure every use of `TDI` in this scope gets renamed and that `parentDir` doesn't shadow or clash with another local in the method. Existing loading tests should pass as they are, and no new test is needed.